The polish view code in the alchemy module is hard to follow because many locals carry meaningless names like num1 through num5, sysPolishVo1, polishAttributeObj2 and num4. This is worst in the level-text helper, the attribute refresh loop and the slot-selection method. Readers have to trace each variable to learn whether it holds a star count, a current or new polish id, a fight value or the highest slot. The existing comments even refer to these opaque names. I want the locals named for what they hold, and the comments kept in step, with behaviour left exactly as it is.

The refresh routine keeps three locals at the top. num1 counts current attributes whose star equals 12. num2 holds the current polish id for the row being filled, or 0 when the slot is empty or the lookup fails. num3 holds the pending id from polishTmp. Later, num4 holds the result of CalcFight on the current attribute dictionary. In the level-text helper, num3, num4 and num5 are the hundreds, the remainder and the hundreds minus one used when the remainder is zero. In the slot picker, num1 is a byte that ends up as the largest slot among polishAttrs. All of these reuse the same generic names across methods, and the num3 and num4 names in the helper even collide in spirit with different meanings in the refresh code. That is the whole problem: nothing is broken, but the code is unreadable.

I'll rename by role. In the helper: hundreds, remainder and shownHundreds. In the refresh loop: fullStarCount, curPolishId, newPolishId and curFight, plus curPolishVo for the looked-up vo. The row variable polishAttributeObj2 becomes attrRow, since it is reused for both the current-value match and the new-value assignment. In the slot picker: maxSlot. I considered deeper restructuring, such as extracting the row-matching loops or splitting the level formatting. But that would change control flow that a careful rename leaves untouched. Keeping this purely cosmetic makes it trivially reviewable.

Comments must move with the names. The note explaining that num1 counts star-12 attributes becomes fullStarCount. The summary on the slot-picker method mentions num1 tracking the highest slot, so it should say maxSlot. The parameter num itself stays, because it is the method's input and the doc text refers to it.

I need to be careful about edge cases that a rename could accidentally disturb. The casts (uint) on curPolishId and newPolishId are redundant but harmless, so I leave them. The (int) comparisons on newPolishId and curPolishVo.star stay as they are. The ternary that resets curPolishId to 0 when curPolishVo is null must keep referring to the vo, not the id. The first matching loop compares Attribute1.id against curPolishVo.id. The AutoPolish check still gates on index against attrLockNum and on newPolishId being nonzero. The fullStarCount comparisons against attributeNum, equal and greater than zero, remain the same. In the slot picker, maxSlot is assigned to m_CurSlot in two places, when num is 0 and in the fallback branch. Both need the new name.

Nothing outside these methods should reference these locals, since they are locals. I'll still check that no other member in the class already uses names like curFight or maxSlot, to avoid shadowing a field. The build should confirm that quickly.

For testing, behaviour should be identical. The level text for inputs above 100 with and without a remainder should match the previous output, for example an exact multiple still showing hundreds minus one. The text for 100 or below should be unchanged too. The upgrade button should still show fully only when every row is at star 12, and greyed when only some are. Rows should keep their lock association after a reroll. Auto polish should stop at the chosen colour in unlocked rows. Selecting slot 0 should still pick the highest slot.